The paged query for word-audio element records (TS70_02_Element_ExtendForWordAudio) fails. The SQL it sends to the server is malformed: there is no row-number column to page on, and each sort field gets its own "order by". No page of records can be loaded. Separately, querying these records by an example entity always returns null instead of the matching rows. Paging should return the requested page, sorted by the caller's fields (or newest TID first by default) with rows in order. The entity query should return real results. The sibling DAL classes with the same pattern need the same fix.

Right now PagedQuery starts the text with "select * from [TS70_02_Element_ExtendForWordAudio] where [IsDelete]=0 and [SchoolID]=..." and then the where conditions are added. Next, for every OrderBy it appends a separate " order by [Field] asc," and trims the trailing comma. With no sort fields it appends " order by [TID] desc". Last comes " ) as a where ___rn >X and ___rn <=Y". That closing paren, alias and ___rn filter expect an outer query and a row_number column that are never written. Two or more sort fields also produce repeated "order by" keywords. The statement cannot run. The entity-based query method builds its where conditions with GetWhereConditionByEntity and then throws them away and returns null.

I'll keep the ___rn filtering the tail already implies and build the missing head, rather than switching to a different paging syntax. The sort clause goes into its own StringBuilder as a plain comma-separated list, "[Field] dir", still escaping "]" as "]]", with "[TID] desc" as the default. The main builder starts with just " * from ..." so the where conditions can still be appended as they are now. Once the sort list is known, I insert "select * from (select row_number() over(order by <list>) as ___rn," at position 0. The page bounds stay as they are: ___rn > pageSize*index and ___rn <= pageSize*(index+1), so the page index is zero-based. I also add "order by ___rn" at the end, because the outer select otherwise has no guaranteed row order. The count query is left alone. The entity method should simply return Query(pWhere, pOrderBys).

One thing to check is how the branch treats an empty, non-null pOrderBys array. Removing the last character of an empty sort builder would throw, so the guard condition needs a look. The same broken pattern exists in the other DAL classes (order detail, order follow, cost link person, appoint-class callback, and more), and each needs the same edit. Tests should check that page 0 and page 1 return consecutive, non-overlapping rows. They should also cover multi-field sorting, the TID-desc default, and the entity query returning rows rather than null.